Several game test classes (driving, traffic, main scene, tutorial) each copy the same startup steps: reset the environment, seed PlayerPrefs, start the game, run the host commands, and check for no error output. They have already drifted: only some pin the player's car, and the driving and traffic tests look objects up without saying why a path failed, so a wrong path only shows up later as a null dereference. I want every test to start a player the same way, to fail clearly at a missing object, and to read the repeated gift-diamond sum once.

Today the driving tests' Drive helper does its own setup. It calls TestEnv.Fresh, sets TUTORIALOPERATIONSTATE, TUTORIALPURCHASESTATE and DIAMONDNUM by hand, calls TestEnv.StartGame, sets GameDataSetting.ISGameDataSetting, then runs Host.Run with a StringWriter pair. It asserts a zero exit code and empty error text, and keeps the output writer in a static field. TrafficTests.Run, MainSceneTests.Play and TutorialTests.Play do almost the same thing. The tutorial and main scene versions also call GameData.SetPlayerCarID(1), because GameData.Init keeps the last car as its default. The driving and traffic versions skip that call, so their starting car can depend on which test ran before. That is a quiet ordering hazard in a suite that already turns off parallel runs.

Object lookup has the same problem. The driving tests call Host.Find(path, out why) and throw away why, so a bad path gives a NullReferenceException at GetComponent or activeSelf instead of the reason. MainSceneTests already has a Find that asserts the object is not null and passes why as the message. That version is the one to share.

I'll put both helpers on TestEnv, which every test class already uses. Play takes a prefs dictionary (null means a new player) and the commands. It does the reset, pins car 1, applies the prefs, starts the game, runs the host, asserts success and no errors, and returns the printed text. Find wraps Host.Find with the null assertion. I could have made Drive call MainSceneTests.Play instead, but that helper fixes the scene to Main. A neutral helper in TestEnv lets each class keep its own command prefix: "scene City" for driving, "scene Main" for the main scene tests. So Drive still builds its array with the frames, scene and frames-3 prefix, passes its three prefs as a dictionary, and stores the returned string. The output field becomes a plain string. The existing output.ToString() calls still work on a string, so the Contains checks can stay as they are. In the traffic tests the separate TestEnv.Fresh call in each test goes away, because Play now does the reset.

One behavior change is deliberate: the driving and traffic tests now start with car 1 like the others. The assertions that use the car name PlayerCar_01(Clone) probably already assume that car, so this should only make them more reliable. I still need to check that nothing in those classes relied on a different default.

While I'm in the driving tests, the loop that adds up diamond-money gifts from TreasureBoxOpenManage.GetListTreasureBoxGifts appears in both the free-box and paid-box tests. I'll move it into a GiftDiamonds helper so the expected-diamond assertions read as base cost plus gifts. The remaining direct Host.Find calls, for btnPurchaseDiamond, UIRating, UIRating/btnRate, StreetProps/Tree and Box_2, switch to TestEnv.Find, which removes the scattered string why declarations. The traffic tests' TrafficLight lookups move over the same way, and MainSceneTests.Find becomes a one-line call to the shared version.

The tests themselves are what need checking. Every existing assertion should still pass with the shared setup. A deliberately wrong path should fail at Find with Host's reason, not with a null dereference. The diamond totals, 100 minus 48 after the video and 100 minus 96 for the paid box, each plus GiftDiamonds, should match what they did before.